The message packer only fills in short or null fixed-size arrays at the top level of a message. Server messages that nest structs break. Examples are a sync message with an array of per-robot or per-team records, or a notify whose entries each carry their own byte array. When such a message is packed, any inner array that is left null or shorter than its declared size is not filled in. That makes messages with sparse or partly filled records hard or impossible to send. I want every fixed-size array to go out zero-padded to its declared size, at any depth. That includes arrays inside struct fields and inside each element of an array of structs.

Today `StructToBytes` calls `PadArrays`, which walks the public and non-public instance fields of the object it is given. Each field marked `ByValArray` that holds an array and is null or shorter than `SizeConst` is swapped for a zero-filled array of that size, with the old values copied in. That works on the top-level box, because `f.SetValue` on a boxed struct changes the box itself. It never looks inside a field whose type is another struct, and never inside the elements of an array of structs. Messages like a sync carrying 22 robot records, or a notify holding three records each with a short byte array, therefore reach marshalling with inner arrays left short or null.

Recursing is not enough on its own, because of value semantics. `f.GetValue` on a struct field and `Array.GetValue(i)` on a struct array both hand back a boxed copy. Padding that copy in place would be lost. So I make `PadArrays` return the object it padded, and I write the result back with `f.SetValue` or `value.SetValue(..., i)`. `StructToBytes` takes the returned object as well, so every caller follows the same pattern.

To decide when to descend, I use a small `IsStruct` check: a value type that is neither primitive nor enum. Strings and class fields are left alone. The order matters for struct arrays: I pad the array to full length first, and only then walk its elements. That way default-initialized slots, such as robots that were never set in a 22-slot array, also get their own inner arrays filled. Arrays already at or past `SizeConst` are not resized.

A test should marshal a struct that has a nested struct field and a struct array, each holding a short or null byte array. It should check that the byte count matches `Marshal.SizeOf` and that the padding comes out as zeros.